The server's keep-alive and message-receive paths detect an intentional interruption of a blocked socket by checking for the raw Windows error number 10004. On other platforms that number does not match, so a normal interruption surfaces as an unexpected error. The check should recognize the interruption on any platform.

Right now each catch filter tests `SocketException.ErrorCode == 10004`, which is WSAEINTR, the Winsock code for an interrupted blocking call. That number comes from the native layer, so it only matches on Windows. Elsewhere a socket interrupted while we shut it down to unblock a receive reports a different native code. The filter then fails, and the exception drops past the "just an interruption, ignore it" handler into whatever handles genuine errors. Filtering on `SocketErrorCode == SocketError.Interrupted` expresses the same intent through the platform-neutral enum, which the runtime maps from the native code.

The same literal appears in this file's keep-alive handler and its message-return handler, and in two sibling server files. I'll change all four so they stay consistent. The handler bodies stay as they are. On some platforms, closing a blocked socket may raise a different `SocketError`, for example OperationAborted, and that still needs a look. A test should interrupt a blocked receive on non-Windows hosts and check that no error is logged.